The record viewer adapter keeps the screen it is building in a private field whose name says "grid viewer", but the field's type is the record viewer interface, and the constructor takes a record viewer. Anyone reading the many steps that touch it (data binding, the hidden dataset, pagination, control lookups) is led to expect a grid-only interface. The field should be named after its actual type so the code reads correctly. The screen must be built exactly as it is today. This is a readability fix only.

Right now the constructor of RecordViewerAdapter takes an IRecordViewer parameter called gridViewer and stores it in a private field named IGridViewer1. Nearly every method goes through that field. It sets GroupID and DBLinkKey, where the key is "T" plus the trimmed TableGUID when one is given and "G" plus the trimmed group id otherwise. It assigns Datasource, resolves MainContainer and finds child controls by name inside it. It builds and fills HiddenDataset, writes the pagination GUID, schema and instruction, and calls SetInternalGridEvents, SetDataBinding, AttachDatasetViewer and HasChartControl. It also passes the field to the TrueDBGrid, FlexGrid, dashboard and event handler adapters, and casts it to Control for expression parsing and control text.

The problem is only the name. The declared type is IRecordViewer, and the field's doc comment calls it "the screen being built", but the identifier says grid viewer. That misleads a reader, especially since the class also deals with real grid types such as C1TrueDBGrid and C1FlexGrid. I want the field to carry its type's name so the many call sites read as calls on the record viewer.

I could move to the m_ prefix that the other fields use (m_TableGUId, m_GroupId, m_ViewerTemplateID). That would be more consistent, but it changes the form of every reference as well as the word. I would rather keep the existing I-prefix and numeric suffix and change only the word, which makes the rename mechanical and easy to check with one search. For the same reason I am leaving the constructor parameter gridViewer alone. A parameter name can matter to callers that use named arguments, and I want this change to stay inside the class body. It could be renamed later after checking callers.

There is no behaviour to change, so the edge cases are about completeness. Every reference has to move together, including the ones inside casts such as (Control)IRecordViewer1 and the ones passed as constructor arguments to c1TrueDBGridAdapter, c1FlexGridAdapter, RecordViewerEventHandler and the c1TrueDBGridEventHandler. A single missed reference would fail to compile rather than fail silently, which is reassuring. I also need to look at whether the class is declared partial or whether anything reaches the field by name through reflection or string lookup. It probably does not, but it is private, so that is the only way something outside these lines could depend on the old name. The doc comment above the field needs no edit, because it describes the role rather than the name.

Nothing else in the project should need to change, since the field is private. The public surface is the constructor signature, which stays the same, and the adapter types it passes the viewer to take the same object as before.

A test mostly has to confirm that nothing moved. If there is coverage around building a viewer, it should still show the DBLinkKey rule with the "T" and "G" prefixes. It should also show that Datasource is assigned even when the dataset is null, while grid binding is skipped in that case. Hidden dataset tables should be renamed and tagged with the Visible, AllowUpdate and ShowFilterBar extended properties, and SetDataBinding should be called only when more than one TableGUID is present. A clean build plus those existing checks is enough for a pure rename.